Bridge.Start() always sends the Android game configuration, even when the game is built for iOS or Windows. Those builds start with the wrong settings. Start should pick the configuration that matches the platform the game was built for, and use Android everywhere else.

Right now Start() passes androidConfig to SetGameConfig and serializes the same object with JsonUtility.ToJson to build returnStr. Nothing in Start() looks at the build target. An iOS or Windows player therefore gets Android's settings, even though the class also has iOSConfig and win32Config. The platform is fixed when the game is built, so compile-time symbols fit better than a runtime check such as Application.platform. I choose the config once under UNITY_IOS, then UNITY_STANDALONE_WIN, and fall back to androidConfig otherwise. That keeps Android and any other target working as they do now.

Using one local for both the SetGameConfig call and the JSON means the two can't drift apart. I need to confirm that iOSConfig and win32Config are set up before Start runs, and that ToJson handles them. A test should check that the serialized returnStr matches the config of the active build target.